The movement amount in the points-movements reply is parsed with the server's current culture. On a server whose decimal separator is a comma, a value like "1500.50" is read wrongly or throws. The amount should always be read with a dot as the decimal separator, whatever the server locale.

When the `_0:Value` node exists, the mapper that builds `datosMovimientoMonto` sets `Value` to 0 if the inner text is empty. Otherwise it calls `decimal.Parse` with no format provider, which means the thread's current culture decides the separator. The comment beside it even admits this. The service sends amounts with a dot. In a Spanish or similar culture the dot is the group separator, so "12.50" would probably become 1250 rather than twelve and a half. The result depends on the host instead of on the data.

I'll pass `CultureInfo.InvariantCulture` to the parse, add the `System.Globalization` using, and reword the comment. I could set the thread culture globally, but that would touch unrelated formatting, so a local provider is cleaner. The empty-text branch stays at 0. A test should assert that a reply with a fractional amount maps to 1500.5m on the first movement's `Monto.Value`. Ideally it should also run under a comma-decimal culture.